UIManager has three bookkeeping bugs around pop-up windows and the progress spinner. A pop-up closed from the top loop is never dropped from the open-window registry, so it cannot be reopened cleanly. The hide-ended callback gets no window. Overlapping spinner loads can leave two spinners on screen. All three should track state correctly.

When the top pop window is released, its entry is removed from m_PopUpWindows, but m_OpenWindows keeps its name. Anything that checks the registry later probably still thinks the window is open. Other close paths may already clear the entry, and I still need to check for double removal. Removing by m_TopPopWindow.name before Release(), while the reference is still valid, fixes this. Elsewhere in the stack logic, OnPopWindowHideEnded is called with null even though m_TopPopWindow is at hand. Passing the real window lets the handler act on it, and I need to confirm that handler accepts a non-null argument.

The indicator load callback keeps the loaded object whenever m_IndicatorShowCount > 0. If two Show calls each start a load before either finishes, both callbacks assign m_Indicatorwindow and parent it under UIRoot.Instance.m_Indicator. That orphans the first spinner. I could instead stop the second load from starting, but guarding in the callback is simpler. The callback will keep the loaded spinner only when the count is positive and m_Indicatorwindow is still null, and otherwise discard it as the existing comment describes. Tests should cover double Show before load completion, Hide-before-load, and reopening a closed top pop-up.